The one-time move of runtime settings from environment variables into the registry has two flaws. First, a machine-level environment variable is dropped when the migrating user already has a value under HKCU for the same setting. The environment copy is cleared, but the user's value reaches no service or other account, so the machine-wide setting is lost. Second, number-like text such as "007" or "+5" is stored as REG_DWORD and reads back as "7" or "5", so the stored text changes. The machine setting should survive the migration, and values should read back exactly as written.

The migration loop reads each setting's environment variable, preferring the Machine target over the User target. It then asks HasConfiguredRegistryValue whether any registry layer already holds a value. That helper checks three places: the HKLM policies key, the HKLM local key and the HKCU local key. If any of them hits, nothing is written and the environment copy is still cleared, on the grounds that the registry value wins in GetString anyway. That reasoning holds for a user-level variable. It does not hold for a machine-level one. The HKCU hit belongs only to whoever runs the migration. Services and other users never see it, so clearing the machine variable quietly removes their setting.

My fix is to track which target the value came from. I keep the machine result in its own local, machineValue, and pass a new includeUser flag to HasConfiguredRegistryValue. It is false when the value came from the machine, so only the policies and HKLM layers count as "already configured". The flag defaults to true, so other callers keep their behaviour. I also considered skipping the environment clear instead. That would leave the machine variable alive but never migrated, which is worse than writing it to the local machine key. So I keep the existing write path and only narrow the check. TryWriteLocalRegistryValue still decides where the value lands. I should confirm it targets HKLM for a machine-sourced value; if it writes to the user hive, the fix is incomplete.

The second issue is in IsInteger. It uses int.TryParse with NumberStyles.Integer, which accepts leading zeros, a leading plus sign and surrounding whitespace. Whitespace is probably already removed by Clean. Any such string becomes a DWORD and comes back through FormatRegistryValue in canonical form, so "007" turns into "7". I'll require the parsed number, formatted with the invariant culture, to equal the input exactly. Only canonical forms like "42" or "-5" then become DWORD, and everything else stays REG_SZ with its exact text. Out-of-range numbers already fail TryParse and remain strings. "-0" would also fail the round-trip and become a string, which is acceptable. I'll update the comment above SetValue to say this.

For edge cases: when both a machine and a user variable exist, the machine value is used, and the check ignores HKCU as intended. When only a user variable exists, behaviour is unchanged. A policies value still blocks the write in both cases.

Tests should cover four cases. A machine variable plus an existing HKCU value must still produce a local machine registry value, with the variable cleared. A user variable plus an HKCU value must produce no write. An HKLM value must block a machine-sourced write. Finally, "007", "+5" and "2147483648" must be stored as REG_SZ, while "42" and "-5" are stored as REG_DWORD and read back unchanged.